The generated procedure and function wrappers do not agree on how they call the underlying Dexterity script. Some pass a "default" invoke option, others "normal", "call original", "no attachments" or "functional". The code works, but nothing explains why the choice differs between wrappers. This makes the wrappers hard to review and easy to get wrong when new ones are added. I want every wrapper to invoke its script with the same single, neutral invocation option. The argument packing and the anchored/unanchored copy-back after each call should stay exactly as they are today.

In this file each wrapper does the same things. It builds an args array, puts the out field in slot 0 (and Me in slot 1 for the composite case), and places the form, window, field or dictionary-ID inputs at their parameter indexes. It then calls WrappedScript.Invoke(args, InvokeOptions.Default). After the call it copies slot 0 back into the local field, but only when that field is not IsAnchored. The comments explain that an anchored field is already bound to the script's storage, and a second write would overwrite it.

The problem is the option argument, not the marshalling. Across the wrappers I find Default, Normal, CallOriginal, NoAttachments and Functional, and no rule behind the choice. Some comments even give these options meanings, such as handlers being raised around the call or a function running in functional mode. Those meanings are probably not guaranteed by anything the wrappers control. I want one option everywhere, InvokeOptions.None. This file only needs the swap from Default in each of its six call sites.

I could keep the different options and write down why each one applies. That would freeze a distinction I can't justify, and every new wrapper would need someone to pick the right one. A single value is easier to check. A small shared helper that hides the option is another route, but it would change the shape of every generated wrapper. Swapping the enum member is the smallest change and keeps the structure the same.

Some edge cases need care. The composite wrapper puts Me.ToArgument() in slot 1 and the window at paramWindowIndex. That packing stays the same, as do all the IsAnchored guards and the slot-0 reads. The other wrappers need the same swap, and their comments should no longer claim things the new option doesn't promise. The comment saying CallOriginal raises handlers should name None instead. The NoAttachments comment about handlers not being driven by this path should go. A few lookups that use base.root can use root directly while I'm there. I still need to check whether None raises the InvokeBeforeOriginal and InvokeAfterOriginal handlers the same way the old options did. Handler changes made through the event-argument setters are supposed to land in the args array before the copy-back. I also need to check that the functional wrappers, where slot 0 is the function's own result, still get that result back in slot 0 under None. If either check fails, the comments in those wrappers have to change to match.

A test should capture the options each wrapper passes to Invoke and assert that every one is None. It should also confirm that the output values come back as before. An unanchored out field should take the value the script left in slot 0, and an anchored one should keep what the script wrote without being overwritten. For the functional wrappers, the test should check that the result still comes from slot 0 while the input sits in slot 1.